When the synchronisation data is loaded without a directory synchronisation ID, the adapters still carry the ID from an earlier load. The query then returns that old synchronisation and its targets instead of the unfiltered result. Each load should reflect only the current request.

Right now the method sets the "@DirectorySynchronisationID" parameter on both sqlDataAdapterDirectorySynch and sqlDataAdapterDirectorySynchTarget only when its condition on DirectorySynchronisationID holds. The adapters are instance fields, so their SelectCommand parameters survive between calls. When a later call goes down the other path, nothing touches the parameters, and the previous ID silently filters the result. The fix is to clear both parameters in that path so every load starts from a known state. I prefer this to rebuilding the adapters or their commands on each call, which would mean re-running whatever setup they get elsewhere. The SetTimeOut calls afterwards stay as they are.

I still need to check how the select command and its stored procedure handle a null parameter value compared with DBNull.Value, because ADO.NET may treat them differently. A test should load once with an ID and then once without. The second load must not be limited to the first ID, and the same must hold for the target adapter.